Three small robustness problems in the camera/signing form. Switching to another capture device while a preview is running leaves things inconsistent: the frame timer keeps firing and the play button still shows the running state. Opening the video-show window with a non-numeric head-picture width or height crashes the app. Clearing the demo user-info text still tries to generate a QR code. Each case should be handled gracefully.

In the device-selection handler, the code creates a new VideoCaptureDevice from the selected moniker and only then calls CloseVideoSource. Since CloseVideoSource probably works on the videoSource field, it likely stops the device that was just created rather than the one that is running. timer1 also stays enabled, so it keeps ticking against a source that is being torn down, and btnStart keeps its old label. I'll disable timer1 first, close the current source, and reset btnStart.Text to the "text_001" string from LangHelper (the play label). Only after that do I build the new device and query its VideoCapabilities. The user then presses play again to restart.

The video-show button handler calls int.Parse on txtHeadPicWidth and txtHeadPicHeight directly, so an empty or non-numeric value throws. The form already uses MessageBox for feedback, so I'll wrap both parses in a try, show the exception message, and return before MyShow.Show(). This keeps the change small; switching to TryParse would mean writing my own message.

In txtUserInfoDemo_TextChanged, an empty string should clear pbxQRCode.Image and return instead of calling CreateCode_Simple.

Tests should cover: a device switch while playing leaves the timer off and the button showing play; bad size input shows a message and opens no window; and empty text blanks the QR box.